Reading a full firewall rule should be clear and reliable. The service name is read with a lowercase property name unlike every other rule property, which is inconsistent and may not bind to the COM rule as intended. The intermediate rule's name, rule2, also says nothing about its role. Owned rules should carry their correct service name.

ReadRule first builds a partial FirewallRule from the COM rule: name, description, grouping and application name, with placeholder values such as an empty string and zeros in the later fields. If FirewallManager.TryGetOwnership rejects it, that partial rule is returned as is. Otherwise a full rule is built, copying the first four fields from the partial one and reading direction, action, protocol, addresses, ports and the rest through the dynamic object. Every member is read in PascalCase except r.serviceName. That lookup only resolves at runtime, so the compiler cannot flag it, and whether it binds correctly is doubtful. I'll spell it ServiceName to match the other reads.

I'll also rename rule2 to header, because it only holds the identifying fields used for the ownership check. Its logic stays the same. A test should read an owned rule that has a service set and check that ServiceName comes through. It should also check that an unowned rule still comes back as the partial rule.